In the DM2 handler's hold-processing loop, the local variable that holds each hold's type is named `clientGroupId`, even though it has nothing to do with client groups. The name misleads anyone reading or changing this code. It should be named for what it holds, with behaviour left exactly as it is.

While iterating over `definitionReq.cmDef.defXml.holdInfo`, the loop starts a local int at 0. It assigns `(int)hold.holdType` to it when `isholdTypeSet` is true. When the hold has no usable `subclientId`, the value gates the app-type lookup, and if it and `appTypeId` are both positive it becomes the `holdType` field of a new `CMHoldInfo` added to `holdInfoList`. The variable is called `clientGroupId`, but every use treats it as a hold type. A reader could assume a client group is being resolved here, which makes the code harder to follow and risks someone wiring it into client-group logic by mistake.

I'll rename it to `holdTypeId` at its declaration, the assignment, both `> 0` checks and the `CMHoldInfo` initializer. That matches the field it feeds and follows the existing `appTypeId` naming. This is purely a rename inside one loop, so behaviour is unchanged and nothing outside the method needs to change. A test that builds holds with and without `holdType` set and checks the resulting `holdInfoList` entries should keep passing unmodified.